The PTZ service misbehaves in three ways. Any PTZ request naming a profile that has no PTZ configuration crashes instead of returning an InvalidArgVal fault; the same happens in the imaging and other services that look up the profile's PTZ configuration. GetPresets reports preset positions that do not match where the preset was set, so clients see wrong coordinates. A RelativeMove tilt translation moves the wrong amount: a small step produces a large one. Requests for non-PTZ profiles should fault cleanly, presets should read back at their stored position, and tilt steps should be proportional to the translation.

Every PTZ operation finds its controller by matching `profile.PTZConfiguration.token` against `_mediaPtzConfigs`. When a profile has no PTZ configuration, that property is null, and the lambda dereferences it before the `pTZConfiguration == null` guard ever runs. The caller gets an unhandled NullReferenceException rather than the InvalidArgVal fault the guard is meant to produce. The fix is a null-conditional on the token access. A missing configuration then compares as a null token, matches nothing (assuming no media PTZ configuration carries a null token), and falls through to the existing throw. I prefer this to an explicit early check in each method because the guard is already there with the right exception. The same one-token lookup is repeated in the presets code, the media code and the imaging code, so each copy needs the same change. In imaging the guard throws OnvifActionNotSupportedException with "NoImagingForSource", so a source without PTZ gets that fault instead of a crash.

GetPresets currently fetches `GetPtzControllerData()` and maps each preset's X, Y and Z from the controller's pan, tilt and zoom limits. When the pan max is 0 it falls back to 36000. The presets are not stored in controller units, though. GotoPreset reads them as digital values: pan -180..180, tilt 0..180, zoom 0..100. Mapping those small numbers through limits in the thousands makes every listed preset sit near the low end of each range. Reading them back should use the same fixed ranges GotoPreset uses, mapping pan and tilt into -1..1 and zoom into 0..1. That also removes the need to fetch controller data in this method at all. I could instead convert stored presets to controller units, but that would change what GotoPreset consumes and the stored format, which is a larger change than making the read side agree with the write side.

In RelativeMove, the tilt branch maps the magnitude of `translation.PanTilt.y` with `Map(1, 0, Tilt.Min, Tilt.Max, ...)`. That reverses the range, so a translation of 0.1 lands near Tilt.Max and a translation near 1 lands near Tilt.Min. The comment claims the reversal, but the result is just inverted. Mapping 0..1 onto the tilt limits gives a step proportional to the translation, and the following line still reapplies the sign of y. I need to check that pan and zoom in the same method do not share the reversal, since I am only touching tilt here.

One edge case: if Tilt.Min is not zero, any nonzero translation still moves at least Tilt.Min before the sign is reapplied. That behaviour is the same as before in structure, and I am not changing it. The absolute-value-then-sign handling also stays as it is. For presets, values outside the digital ranges would map outside -1..1, and I leave that unclamped, as it was.

Tests should pin all three. After SetPreset and GotoPreset on the PTZ profile, GetPresets should list that token at about 0.5 for pan, tilt and zoom. A RelativeMove with y of 0.1 should raise the camera's y by a tenth of the tilt range, which is 900 for a 0..9000 range. GetStatus on a profile without PTZ should return the InvalidArgVal subcode rather than a server error. The imaging test can be parameterised by profile so that it also covers a source whose profile lacks PTZ and expects the not-supported fault.

Beyond the lookups, I should check whether any other service still dereferences `PTZConfiguration.token` directly.